Some local names in the What's New form are misleading. The read-only text box used when the web view can't be shown is called `flow`, as if it were a flow layout. The brush that paints the three dots in the What's New chat-bubble icon is called `line`, and its loop variable is `lineX`. Readers have to look twice to see what these are. The names should say what the things are, and behaviour should stay exactly as it is.

In `ShowTextFallback`, the `_web` control is hidden and a `RichTextBox` is built that shows `WhatsNewPlainText.Render(_posts)`, with line endings turned into CRLF. It gets a `LinkClicked` handler that special-cases the WebView2 download link, and it is added to `Controls` before the banner. The local holding it is named `flow`, which suggests a `FlowLayoutPanel`. I'll call it `postsText`, since it holds the rendered posts as text. The renamed local has to be changed in all three places it appears: the declaration, the `LinkClicked` subscription and the `Controls.Add` call. The order of the two `Controls.Add` calls stays as it is, because docking depends on it.

In the `WhatsNewIcon` drawing code, the comment already says "Three dots inside the bubble", yet the `SolidBrush` is named `line` and the x-coordinate loop variable is `lineX`. Both read like leftovers from an earlier line-based glyph. `dotBrush` and `dotX` match what `FillEllipse` actually draws. The `using var` disposal, the coordinates 8.2, 12 and 15.8, and the size and offset math all stay the same.

These are pure local renames, so the compiled behaviour is the same. No test needs to pin new behaviour, though the existing build and any snapshot of the icon bitmap should still pass. The same naming cleanup is being done in nearby launcher code (for example `retryEx` and `syncRan`), so this stays in step with it.